The extension picker still lists extensions that have been cancelled or reversed (status 4). It should offer only extensions that are still live, and leave out both the reversed ones and the deleted ones (status 9). This keeps users from choosing an extension that was already undone and acting on it again.

The picker's query filters pawnextension rows with PawnExtension_Status != 9 for the given client key. That hides only status 9. An extension that has been reversed carries status 4; the related test asserts a 4 on PawnExtension_Status after the undo. So a reversed extension still appears in the list, and a user can pick it again. I'll change the condition to NOT IN (4,9). That is clearer than chaining two != tests, and it matches the same fix I'm making in the redemption picker, where PawnRedeem_Status gets the identical filter.

The client key parameter, the column list and the date-descending order stay as they are. A test should reverse an extension and then check that its number no longer appears in the first column of the rows SelExtentions offers. The other pickers and status filters probably deserve the same check for status 4. I still need to look at them.